On the add-goods screen, typing a malformed quantity such as "1..5" does not produce the usual "choose a unit or change the quantity" alert. A bad number in one of the optional extra unit slots is quietly dropped instead of being refused. Loading the location and unit lists is also fragile. If the service call fails, the user sees the internet alert but the screen then waits forever. Opening the screen again stacks up duplicate completion handling and can repeat sites in the picker. Bad input should get a clear refusal, and a failed load should end instead of hanging.

The quantity check before adding a line calls decimal.Parse on QuantityOfGoodsUnit and compares the result with zero. A string that is not empty but does not parse, like "1..5", throws at that point. The user never gets the alert that this check exists to show. The extra slots are handled later, inside a try block, again with decimal.Parse. A bad number there throws, and the comment describes this as skipping the unit, so a typo in an extra quantity is silently lost rather than reported.

I will rewrite the guard with decimal.TryParse. The main quantity must parse and must be non-zero. For each of the three extra slots, the guard fails when a unit is selected, the quantity text is not empty, and the text does not parse. All of these lead to the same alert. I am not adding a separate message, because the existing one already says "change the quantity", and that fits. The comment on the later block needs updating too. Because the guard now refuses bad numbers, that block only skips a slot whose quantity is empty. I am leaving the later decimal.Parse calls alone for now.

The loaders have a different problem. GetLocation and GetUnitGoods first reset their result string to empty. They then attach a completion handler to the shared App.clientService, start the call, and poll every 200 ms until the string stops being empty. The handler is never detached, so every visit adds another one, and one completion can run several of them. On error, the handler shows the CheckInternet alert and leaves the string empty, so the polling loop never ends.

I will detach and reattach the handler before each call, so exactly one is attached. Each handler will also detach itself as its first step. On error the handler will set the result to null. That ends the loop, because null is not string.Empty. Deserialising null then throws, and the existing catch in the parse step probably absorbs that, though I want to confirm what that catch does. I am keeping the string as the done signal rather than switching to a TaskCompletionSource, because the rest of this class, and the request-command code elsewhere, already use this flag-and-poll pattern. A smaller change that matches it is easier to review. I will also call ListLocation.Clear() before filling the list, so that a second load replaces the sites instead of appending duplicates. The unit loader should probably get the same treatment, but I need to check how its list is filled before deciding.

The submission path elsewhere follows the same pattern for adding a request command and its goods lines. It needs the same single-handler discipline. Its done flag also has to be set on failure, otherwise Confirm hangs in the same way. That work goes alongside this change so that the whole screen behaves consistently.

Tests should check three things. First, entering "1..5" with a unit picked and tapping Add shows the "Choose a unit or change the quantity" alert, and afterwards the existing lines can still be deleted normally. Second, an extra slot that has a unit and a malformed number is refused the same way. Third, with the service stopped, Confirm shows the internet alert and then the failure alert, and the draft line ("Crates") is still there afterwards. A check that reopening the screen does not duplicate picker entries would also be worth adding.